In the bay-to-frame matching loop, the checks on Program.gBay[i].sSize compare against a string literal wrapped in a redundant (string) cast. The cast adds noise and suggests a conversion that never happens. It should go, and the matching behaviour must stay exactly as it is.

Each bay in Program.gBay is matched against frames in Program.gFrame by comparing fDAfFrame or fDFrFrame with fFmNo. On a match, the code checks whether sSize equals "2". If so, the frame's fDist goes into oriList or endList, and on an fDAfFrame match fLcgdeck also goes into lcgdList. The comment says any other size goes to the red row. In both places the literal is written as (string)"2". A string literal is already a string, so the cast does nothing, but a reader could take it for a conversion or for a deliberate choice of comparison semantics.

I plan to drop the cast in both places and leave everything else alone. Since both operands are strings at compile time either way, == still does ordinary value comparison, so results do not change. Null or empty sizes still fall through to the red-row branch as they do now. A test should confirm that a size "2" bay still fills oriList, lcgdList and endList, and any other size does not.